In WallsToConnect, the constructor parameter and the backing field for the wall connection type carry the cryptic abbreviation "wcc". Anyone reading or calling the constructor has to guess what it means. Give them descriptive names so the class reads clearly, with no change in behaviour.

WallsToConnect stores the connection type in a private field, _wcc. The constructor assigns it from a parameter also named wcc, and the WallConenctionType property reads and writes that field. "wcc" does not match the type name WallConnectionType in any obvious way, so its meaning is unclear. I'll rename the field to _connectionType and the parameter to connectionType, and update the constructor assignment and both property accessors to match. Nothing else about what is stored or returned changes.

I am leaving the public property name WallConenctionType alone, typo included. Renaming it would touch every caller and is a separate, breaking decision. The field is private, so the field rename stays inside this class. The parameter rename could matter to any caller that passes it as a named argument, so I still need to check for those. A test should confirm the constructor's value round-trips through the property.